The context-menu setup in the main window casts each tree to FrameworkElement into a separate local just to assign its menu and compare it against folderTree. The cast adds noise and does nothing, so the code should drop it. The menus themselves should behave exactly as they do now.

In SetupShortcutsAndContext I loop over serverTree and folderTree. For each tree I build its own context menu with BuildFileContextMenu, because a menu instance can have only one parent. The folder tree also gets a separator and the two workspace actions. The body currently casts the loop variable to FrameworkElement into a local called frame and then does everything through that local. Since ContextMenu is set directly and the comparison is reference equality against folderTree, the cast probably buys nothing. I'd confirm the element type of the array expression exposes ContextMenu, which I expect it does.

I'll use tree directly for both the assignment and the comparison. Behaviour doesn't change: two separate menus, and the extra items go only on folderTree. This fits the other small cleanups going in alongside it, such as dropping a redundant string cast. A test should check that each tree has a distinct menu and that only the folder tree has the workspace items.